The Fishman attack script still depends on the Boo runtime. It builds a few debug log strings through that runtime's addition helper, which forces an import of `Boo.Lang.Runtime`. We want the script, like the other monster scripts, to rely only on standard C# and Unity so it compiles without the Boo assembly. The log output must read exactly as it does today.

In `Attack_Animals_Fishman`, the only use of `Boo.Lang.Runtime` I find is `RuntimeServices.op_Addition`. It joins a string literal with a float in three `Debug.Log` calls. One is in `Water_Get_Out`, which logs the length of the get-out animation. The other two are in the player-hit loop, which log `distance.magnitude` and `Mathf.Abs(Angle())`. In each case the left operand is a string and the right is a float. Plain C# string concatenation gives the same text through the float's `ToString`, so I swap each call for `+` and drop the `using`. Wrapping the values in `string.Format` or interpolation would also work. Plain `+` matches what the Ogre script does in the same cleanup, though, and keeps the log text the same.

I keep the existing comment noting that the angle log reports the current target rather than the player being checked. Fixing that behaviour is not part of this task. Once the edit is done I still need to search the project for any other `RuntimeServices` or `Boo.Lang` references before the Boo assembly can go. A useful check is simply that the file compiles with no Boo reference. It is also worth confirming in play mode that the three log lines still print the same prefixes followed by the numeric value.